The trace-view mode enumeration gives each value two names: LimitedDuration is the same as SinglePlot, and Endless is the same as MultiplePlots. The device mode and source type names are also used inconsistently across the application. This makes settings and code harder to read, and the same mode can end up spelled two different ways. Each value should have one name only, and the device should be named after the Branelor hardware and its sensor chip. Nothing should change in behaviour: views should plot as they do now, startup should select the real device, and the default template should load under the same conditions.

At startup, this control class builds four trace views. BathCurrentView, SensorCurrentView and TemperatureView are set to enMode.LimitedDuration, and AnalogChannelView is set to enMode.Endless. In the TraceView enum, LimitedDuration is declared equal to SinglePlot and Endless equal to MultiplePlots. So the views already run in single-plot and multiple-plot mode; only the spelling differs. Once the alias members are dropped from enMode, these four assignments stop compiling. I map each one to the value it already stood for: SinglePlot for bath current, sensor current and temperature, and MultiplePlots for the analog channel. That keeps the runtime values identical.

Device selection is similar. The constructor calls Device.Set with enDeviceMode.Normal and enSourceType.Chip. The menu code in another file compares against and sets different names, now written fully qualified as Branelor.CMOS.DeviceSettings.enDeviceMode.BranelorDevice and enSourceType.SensorChip. I align this file with those names: the constructor selects BranelorDevice with SensorChip. The template check that runs when acquisition starts needs the same update. It currently loads DefaultTemplateFile only when Device.Mode equals Normal, and it should test BranelorDevice instead. If I miss that check, it either fails to compile or, if an old member survives, quietly compares against the wrong value, and the default template never loads on real hardware. I still need to check that Normal and BranelorDevice really mean the same mode. If the enum gained a member rather than renaming one, the startup default would change.

I could keep the aliases as obsolete members to soften the change. But two names for one value is exactly the confusion being removed, so dropping them and fixing every caller is cleaner. Serialized settings are an edge case. If any stored settings file holds a mode by name, such as "LimitedDuration" or "Endless", those entries probably no longer parse. I need to check how SettingsTraceView and the device settings are persisted, and whether a fallback or migration is needed. Values stored as integers are unaffected, because SinglePlot and MultiplePlots keep their underlying values.

Tests should pin down three things. After initialization, the three current and temperature views report SinglePlot and the analog view reports MultiplePlots. The device starts in BranelorDevice mode with a SensorChip source. The default template is loaded when that mode is active and the file exists, and is skipped in simulation mode.